Pushing group settings to access points breaks when a group's SSID, Wi-Fi password or web password contains a comma or a space. Both places that build the "group_modify" command line send these values raw and join them with commas, so the external helper splits them in the wrong places. The device then ends up with a truncated SSID, a shifted password or a wrong encryption field. The values should reach the helper intact, whatever characters they contain, in the same way other group configuration already handles them. This matters because such characters are common in real SSIDs and passwords.

There are two paths that build the group_modify command line. The first is in the branch that runs when group is empty, and it uses the ssidname, wifipassword, Encryptiontype and webpasswd fields. The second reads the group's ssid, wifipassword, Encryption and webpassword from inifiles_group at send time, for each queued row of listview_downConfig. Both paths put the values after "group_modify 0 " separated by commas, and the whole line is also split by spaces. A comma or space inside the SSID or a password therefore changes how many fields the helper sees. The existing comment already points out this risk, but nothing handles it.

The task describes other group configuration as already converting these values, and ACtool.processing_text.Special_character_replace_16 is the converter it probably uses. I'll apply that same function here instead of inventing another escaping scheme, because the helper presumably already decodes that form. Quoting or picking a different separator would need the helper to change as well. Only the SSID and the two passwords need converting. The encryption type is a fixed keyword and stays raw, as do the IP, firmware version and port. I should still check whether the helper decodes all three converted fields for group_modify specifically, and whether the values shown in textBox_comLine are expected to look encoded, which they now will.

Both paths must change together, or the immediate send and the queued send would disagree. Edge cases are empty strings, values that contain only safe characters and should pass through unchanged, and values that already contain whatever marker the converter emits. A test should build comm_line from an SSID and password that contain commas and spaces. It should check that the line splits into exactly the expected number of space-separated tokens, and that the final token has four comma-separated parts with the encryption type in third place.